When I switch aircraft in the debug/test panel, the bullet level readout drops to 0 instead of showing the level saved for the newly selected plane. Stepping it then starts from 0 for that plane. The panel should show and step each plane's real saved primary weapon level.

Right now `PlanesTypeChange` reacts to the "lastship" event by setting `type` to the new plane index. It then hard-codes `amount = 0` before calling `Display`. The comment even admits it doesn't read the new plane's stored level. So the readout lies, and the next right/left press writes a level built from 0 onto that plane. The fix is to load `amount` from `DataClass.Instance.userData.buyPlaneData[type].Primaryweaponlv`, which is the field the panel already steps. The missile panel gets the same treatment with `Secondlyweaponlv`.

This component subscribes to `OnPlayerChange` in startup and never unsubscribes. A destroyed panel would keep receiving events, so I'll remove the handler in `OnDestroy`, guarded by a null check on `DataClass.Instance`. A test should set plane 2's levels, switch to it, and assert that the shown text matches. It should also check that stepping writes to plane 2 and leaves plane 1's level alone.